Two small helpers are copied around the codebase. The broker tests carry their own private routine for picking a free loopback port, duplicating one the web services tests already have. The "fill at next bar's open, or at the close on the last bar" rule is written out separately in the experiment, block and performance-detail code. Copies like these drift apart over time. Each should have one shared definition, and the broker tests and trade calculations should behave exactly as they do now.

In the broker tests, a private shared FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, and stops the listener. ClientOrderReachesServerWhichRefusesItsKey, UserAddedOnTheServerIsSavedWithItsRights and the settings-editing test all use it to start the trade processor server. WebServicesTests probably already has the same routine, so I'll drop the local copy and call WebServicesTests.FreePort() in all three places. That only compiles if the WebServicesTests version is Shared and not Private, so I need to check that first. I could move it into a separate test utility class, but calling the existing one keeps the change small. Once the helper is gone, the imports for System.Net and System.Net.Sockets may no longer be used in this file, which is worth a look.

The fill-price rule is the same idea on the production side. CBlockBase and CPerformanceDetail each have a private FillPrice, and CExperiment has NextOpen. All of them return the next bar's open when nRec + 1 < NumRec and a close otherwise. NextOpen takes Close(NumRec - 1) while the others take Close(nRec). When the condition fails, nRec is probably the last record, so the two should agree, but I want to confirm that no caller passes an index beyond it. The natural home for the rule is the data-provider base class, CNSDPBase, as one public method that all three call.

For tests, the three broker tests should pass without any other change. On the fill side, a check on a short series should pin both branches: a middle bar fills at the following open, and the last bar fills at its own close.